Many C# scripts across the game client carry using directives for namespaces they no longer reference. Some of these names differ only by letter case from names that are in use, and some look like leftovers from other codebases. This clutters the headers, hides real dependencies and produces IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this task-module file, the header imports com.game.Manager next to com.game.manager, and Com.Game.Manager next to Com.Game.Module.Manager. It also pulls in Dungeon, TestFight, cmd, door, Fight, Cfg, Effect, Dialog and UnityEngine.EventSystems, none of which the class probably needs. C# namespaces are case-sensitive, so these near-duplicates are separate namespaces. That makes it hard to see which ones the code really depends on. Other files show the same pattern, including one with a using directive broken across two lines.

The safe approach is to delete only those imports that no type in the file resolves through, rather than sweeping every file wholesale. The main risk is a type that shares its simple name across two namespaces. If the import that disambiguates it goes away, the type can bind to a different one or the build can fail. Extension methods are another risk, because calls to them no longer resolve when their namespace is dropped. The check for this is a clean compile of the whole project, including XLua hotfix generation, with the same behaviour at runtime.